The scene scripts look up components by passing the type name as a string to GetComponent and then casting the result with `as`. The chicken making scene does this for every title, hand, bolt, fire and button toggle, and the feeding scenes do the same. A mistyped name or a renamed type still compiles and only fails at run time. The casts also make every line hard to read. I want these lookups to be type-checked at compile time and easier to read, while each scene toggles exactly the same components to exactly the same states as it does now.

At present each toggle in this scene looks like `(GameObject.Find("fire_1").GetComponent("SpriteRenderer") as SpriteRenderer).enabled = true`. The same pattern runs through the title intro, the conveyor setup (piece_1's BoxCollider, hand_4, the four bolts, lines), and the oven sequence (on_light, on_btn's Animator and tk2dButton, the three fires with their lights, and the two grilled pieces). The string tells Unity which component to fetch. The `as` cast turns the returned Component into the concrete type so that `.enabled` can be set. None of this is checked by the compiler. If the string says "Animater", or if it names a type the object doesn't carry, the lookup gives null. The `as` then passes the null through, and the first sign of trouble is a NullReferenceException at the moment the coroutine reaches that line.

The cure is the generic form, `GetComponent<Animator>()`. It fetches the same component, but the type is a compile-time symbol, so a typo or a removed type fails the build and not the play session. It also drops the parentheses and the cast, so each line reads as what it does: find an object, take its component, set enabled. There is also `GetComponent(typeof(Animator))`. I'm not using it because it still needs the cast. I also thought about caching these references in fields, since the code calls GameObject.Find on the same names over and over ("title" three times, "on_btn" three times, each fire twice). That would change structure and ordering assumptions across every scene, though. I'd rather keep this a like-for-like swap and leave caching as a separate decision.

Behaviour should not move. The object names passed to Find, the component types, the true/false values, the order of the calls and the yields between them all stay as they are. A missing component still ends in a null dereference at the same spot, so failure behaviour doesn't change either. The only extra point is tk2dButton. The generic call needs the type resolvable at compile time, but the existing `as tk2dButton` cast already requires that, so nothing new is pulled in. BoxCollider, SpriteRenderer and Animator are plain UnityEngine types.

The same pattern sits in chicken_feeding_scene, chicken_feeding_scene_2 and chicken_feeding_scene_3. There it covers the "black" Animator's enable/Rebind/Play("day"/"night")/enable sequence, the month banners, and the hand and wheat_pack toggles. Those get the identical rewrite so the project uses one style. Other scripts probably use the string form too, and I'll search the project for `GetComponent("` to catch the rest rather than assume these four are all of them. Where a call is followed by Rebind or Play and not `.enabled`, the rewrite is the same: only the lookup changes, never the method being called.

I need to watch a few edge cases. The string form matches by type name, so if two assemblies ever defined a class with the same short name, the string form and the generic form could pick different ones. For the Unity built-ins and tk2dButton that seems unlikely, but the compile step will flag any ambiguity. I also need to make sure no line accidentally changes its true/false value during the edit, because in these sequences one flipped flag, such as on_btn's tk2dButton, would let the button be pressed twice.

For verification, the project has to compile cleanly after the swap, and the project-wide search should turn up no remaining string-based lookups. In play, this scene should run as before. The title animates for 1.5 seconds then slides away. piece_1 becomes tappable and hand_4 appears while the bolts and lines stop. Pressing on_btn lights the lamp, disables the button, and starts all three fires and both grilled pieces for the 20-second countdown. In the feeding scenes, "day" and "night" should fade and the wheat pack should accept only one tap.